The wallpaper generator creates GDI+ drawing objects for the background fill and the name/IP text, and never releases them. Each run leaks native handles, which adds up over repeated runs in a long-lived process. These objects should be freed once they are no longer needed.

Right now the code builds a background bitmap, fills it using a SolidBrush made from bgColor, and later draws the computer name and IP address using a font, a StringFormat and a second SolidBrush for textColor. None of these is disposed, so each one holds its unmanaged GDI+ handle until the finalizer happens to run. I'll call Dispose on bgBrush right after FillRectangle, and on the text brush, the StringFormat and the font right after DrawString. At those points each object has done its last job, so nothing later in the method can touch a disposed object.

I'm choosing explicit Dispose calls placed next to the last use instead of wrapping everything in using blocks. It keeps the change small and leaves the existing structure intact. The drawback is that an exception in between would still skip cleanup. The Graphics object, the logo Image and the background bitmap still need a look, since they probably also leak. A useful test generates the wallpaper many times in a loop and checks that the GDI handle count stays flat.